On a head build that has content auto-update turned off, the first start still records auto package update as enabled in settings, even though the app treats it as not applicable. The first start should store it as undefined for such heads, so the persisted setting matches reality.

When the "AutoPacketUpdate" value is first resolved, the helper works out a local status. It uses ApplicationConstants.AutoUpdatePackageDefaultValue in one branch, probably the one where auto-update is enabled. It then writes AutoUpdatePackageStatus.Enabled to the settings service no matter what it computed. So a head with EnableAutoUpdatePackage set to false persists Enabled. Later reads of the key return that stored value instead of the status the helper meant to report. I'll add an else branch that sets Undefined and persist the computed status itself. I won't just special-case the write, because persisting the local variable keeps the stored and returned values from drifting again.

The test starts the app and accepts the first run. It removes the stored key and restarts with a head-constants override that disables auto-update. It then waits until the registry holds Undefined. It passes Enabled as the TryGetValue fallback, so a missing key cannot pass by accident. It resets the static constant in a finally block so other tests are not affected.